The GUID lookup helpers for room floor marks and beams in AccurateDrawShareMathods use cryptic local names such as tmpRFM, tmpB, tempFloorMark and tempBeams. These abbreviations make the loops hard to read and review. Give the locals in these two methods descriptive names, keeping each method's behaviour and public signature exactly as it is.

Right now GetRoomFloorMarkByGUID and GetBeamDataByGUID each fetch a list from AccurateDrawCreateGObj.current.drawingEnginee.Result.DataContext. They walk it and assign to a result variable whenever an element's GUID equals the argument, then return that variable, or null if nothing matched. The names are the only trouble. "temp" and "tmp" suggest throwaway values, but one of these variables is the actual return value. Names like foundBeam for the result, beams for the list and beam for the loop item read naturally and make it obvious which is which.

I'm deliberately keeping this a pure rename. The loops have no break, so with duplicate GUIDs the last match wins. I could switch to returning early or to a LINQ FirstOrDefault, but both would return the first match and silently change behaviour for duplicates. The class name and the public field temLWinGobj that follows also look misspelled. They're part of the surface other code probably relies on, so I'll leave them alone. The renamed identifiers are all locals, so no callers need to change. If I add a test, it should pin down three things: null when the GUID is absent, the matching object when present, and the last match when duplicates exist.